Saving diagnostics from the save dialog splits the chosen path into directory, file name and file type by looking for a hard-coded backslash. On platforms with a different path separator this split goes wrong. Saving should split the path correctly on whatever platform the tool runs.

When the user confirms the save dialog, the handler takes saveFileDialog.FileName and finds the last backslash. Everything up to and including it becomes filepath, and the remainder is split on dots to get filename (first piece) and filetype (last piece), which go into SaveArgs for OnSave. The backslash is a literal, so on a platform whose separator is '/', LastIndexOf returns -1. filepath then becomes empty and the whole path is treated as the file name, and a dot in a directory name would also break the name and type. I'm replacing the literal with Path.DirectorySeparatorChar in all three places and keeping the Substring/Split logic. That fixes the separator without changing what SaveArgs receives on Windows. Path.GetDirectoryName and GetFileNameWithoutExtension are an alternative, but they would drop the trailing separator from filepath and keep extra dots in the name, so consumers of SaveArgs would see different values.

Some behaviour stays as it is. A name with several dots still yields only the first segment as filename. A name with no dot makes filetype equal to filename, as the existing comment notes. Paths that use Path.AltDirectorySeparatorChar are still not handled. The file probably needs a using for System.IO if it doesn't have one. A test should pin down the three parts for a path like dir + separator + "report.csv": the trailing separator is kept on filepath, filename is "report", filetype is "csv". It should also cover a dotless name.